The screen-capture path in the client is hard to read and review. The handler and the capture method take a bool called `b`, and the capture method is full of names like `g1`, `g2`, `hdc1`, `hdc2` and `hwnd2`. It also keeps pairs of width and height variables that only get copied into each other. Anyone changing how full-screen or window captures work has to work out what each name means first. The capture code should say what it does through its names, and it should behave exactly as it does now.

Right now `EventHub_ResponseScreenCapture(bool b)` builds a file path and calls `BitBlt(path, b)`. If a file exists afterwards, it opens the share dialog. `BitBlt` then works out a size. When `b` is true, it takes the screen holding the main window. It uses `Bounds` if that screen is primary and `WorkingArea` if not. When `b` is false, it scales the main window's WPF width and height by `DpiX / 96`, read from a `Graphics` on the desktop handle. Those values go into `workWidth` and `workHeight` and are then copied into `width` and `height`, which are the only ones used later. After that it creates a bitmap and takes its device context. It picks the desktop window or the foreground window as the source, calls the native `BitBlt` with the raster value 13369376, releases both contexts and saves the image.

Nothing here is broken in a way this task fixes. The problem is that the names hide the intent. `b` really means "capture the full screen", so I rename it `fullScreen` in both the handler and `BitBlt`, including the `param` doc entry. `scr` becomes `screen`. `g1` is the desktop graphics used only for DPI, so it becomes `screenGraphics`. `g2` draws into the bitmap, so it becomes `imageGraphics`. `hdc1` becomes `imageDc`, `hwnd2` becomes `sourceWindow` and `hdc2` becomes `sourceDc`. Now the native call reads as copying from a source DC into an image DC, which matches the comments already there.

The `workWidth` and `workHeight` pair does no work. Both branches write them and nothing reads them except the copy into `width` and `height`. I drop them and have each branch assign `width` and `height` directly. I thought about going further and pulling the size calculation into its own method that returns a size. That would change the method's structure rather than only make it clearer, and it isn't needed to make the code readable. The rename and the removal of the extra pair are enough.

I am keeping behaviour identical, and I have to be careful about what I don't touch. The order of `ReleaseDC`, `ReleaseHdc` and `Dispose` stays the same. So do the raster constant, the choice between primary and non-primary screens, and the use of `GetForegroundWindow` for the non-full-screen source. The height in the window branch is still scaled with `DpiX`, as the existing comment says. Whether that and the foreground-window source are correct is a separate question. It probably deserves its own look, but mixing a behaviour change into a rename would make both harder to review. The `Bitmap` is still not put in a `using` block, and I leave that alone here too.

Elsewhere in the client there is a similar small cleanup in the video-size code. `videoSize.Width` and `videoSize.Height` are cast to `double` before being divided by `DpiXRatio` and `DpiYRatio`. If those ratios are `double`, which seems likely, the division already happens in floating point and the casts can go without changing the result. I should confirm the ratio types before dropping them.

Since the intent is no behaviour change, a test should pin down that both paths behave as before. With `fullScreen` true on a primary screen, the output should be a bitmap of the screen bounds. With it false, the output should be the main window's size scaled by `DpiX / 96`. A failed capture should still produce no file and no share dialog. A build that confirms every renamed identifier resolves, plus a manual capture in both modes, should be enough for a change this size.